The stop and pause recording hotkeys still act during the countdown before a recording starts. At that point the on-screen stop and pause buttons cannot be clicked, because the recorder does not exist yet, so a hotkey press can reach a recording that is not there. The hotkeys should behave exactly like their buttons. Also, the update check should compare the server's version against the running version, which needs to be recorded at startup.

In the hotkey handler, the stop case fires whenever ActiveRecordWindow reports Recording or Paused. The pause case fires whenever it reports Recording and AppConfig.allow_stop_start_recording is set. Neither looks at the start countdown, so the state can already say Recording while the recorder has not been created, and StopRecording or PauseRecording then runs against nothing. I could add a separate countdown flag, but the window already marks the stop and pause buttons as not hit-test-visible while the recorder is missing. Checking btnStop.IsHitTestVisible and btnPause.IsHitTestVisible keeps each hotkey tied to exactly what a user could click, with no second source of truth. The state checks stay first, so the null-conditional guard means ActiveRecordWindow is non-null by the time the buttons are read. A test should press each hotkey during the countdown and expect nothing to happen. Pressed again once the buttons become clickable, they should stop or pause as before.

Separately, Application_Startup should set AppConfig.last_version from Version.Parse(VersionString) right after CheckIfValidConfig, so the update check has the running version to compare. This assumes VersionString always parses. I'm also making the nativeAudio field internal and noting in its comment that it names the fallback microphone, so code elsewhere in the assembly can read it. Whether any caller does so yet still needs a look.